The gate/passport popup hard-codes two rules of the gate system as bare literals scattered through the file. One is that a gate needs three passports. The other is that gate level ids start at 10000. The same 10000 threshold is also repeated in the pre-level popup, where it decides whether a level is a gate. If either rule changes, every copy has to be found and edited by hand, and missing one would quietly break the buy price index, the chapter number or the gate detection. The popup should follow the shared definitions kept on UserInfo, with behaviour unchanged.

The gate popup tracks `mapPiece`, which is the number of passports the player already has toward the current gate. The literal 3 appears everywhere that count is bounded. It decides whether the special buy button gets registered. It caps the friend-score count taken from `friendScoreListAtCurrentLevel.friendScores.Count`. It clamps `mapPiece` in `setupDiplayedText`, and it caps the stored high score read back as `idMapA`. It guards `buttonBuy` input. It also sets how many passes the "FullPassport" purchase grants, as 3 minus `mapPiece`. Separately, the chapter label is worked out as `levelId + 1 - 10000`, so the magic 10000 shows up here too.

None of this is a bug today. The trouble is that the same rule lives in many places with nothing tying them together. The comments say "3" as though it were fixed, and the `PassportSale` indexing depends on `mapPiece` staying below that bound. Suppose someone later changes the passport count in only some of these spots. The button registration and the price lookup could then disagree, and `GameConfig.inst.PassportSale[mapPiece]` could be read at an index the table was not built for. The other popup file uses `currentLevelData.id < 10000` to tell regular levels from gate levels, which is the same threshold this file subtracts for chapter numbers.

I will replace each occurrence with `UserInfo.PASSPORTS_PER_GATE` and `UserInfo.GATE_LEVEL_ID`. I am defining these as constants on UserInfo alongside this change. UserInfo is already where `levelId`, `passport` and the level high scores live, so it is the natural owner, and both popups can reach it without a new dependency. I considered a local constant in this class, but the other file needs the gate id too, and a local constant would just move the duplication around. I am doing a straight substitution rather than restructuring the clamping logic. The goal is to keep behaviour exactly the same, and the existing comparisons of `<`, `>`, `>=` and `Math.Min` stay as they are.

A few edge cases need checking. The clamp in `setupDiplayedText` uses `>=` while the friend-score cap uses `>`. Both end at the same bound, so switching the literal keeps the same semantics. The purchase amount `PASSPORTS_PER_GATE - mapPiece` depends on `mapPiece` already being clamped, which it is in the same places as before. The inline comments still say "3". I will leave them for now, though they would read better if they referred to the constant. The literal 10000 also remains in the comment explaining that level ids start at 10000. That is acceptable because it documents the current value.

Some things outside this file still need a look. I should confirm that `GameConfig.inst.PassportSale` has entries for indices 0 up to `PASSPORTS_PER_GATE - 1`. If the constant ever changes, that table has to change with it. Other code may compare against 10000 or 3 for gate purposes, such as map rendering or passport-time logic, and should probably move to the same constants. The pre-level popup is updated in the same spirit: `setupFriendPanels`, the watch-ads eligibility check and the level title all use `UserInfo.GATE_LEVEL_ID`.

A test should pin down current behaviour under the new names. For a gate level at the gate id, the chapter text should read chapter 1. A level at the gate id plus 2 should read chapter 3. With `mapPiece` values of 0, 1 and 2, the buy button should be registered, and a full purchase should set `passport` to 3, 2 and 1 respectively. With `mapPiece` at 3, or a friend count above 3, the value should clamp to 3 and only the close button should take input. Level ids just below and at the gate id should switch the pre-level popup between the level title and the gate handling.